Most of the entity lookups in the service still throw NotImplementedException: the attribute of a rubro, código, artículo, base, familia, cuenta auxiliar or moneda; the company data; the fiscal year for a date; the exchange rate of a currency; and the total of pending maturities. Only the estadística lookup works. Callers need these to return real values read from the database. They should give clear errors when the entity or the column does not exist, and return dates in a stable yyyy-MM-dd form. Exchange rates must also say which date they apply to.

Right now DatoEstadistica is the only lookup that does anything. It builds an OdbcCommand over "SELECT * FROM estadisticas WHERE estadistica = ?" and binds the key. It reads the first row, or throws "No existe la estadística: …". It then walks the columns, comparing names to pAtributo without regard to case, and returns the value through Convert.ToString. If no column matches, it throws "No existe el atributo: …". Every sibling method (DatoRubro, DatoCodigo, DatoArticulo, DatoBase, DatoFamilia, DatoCuentaAuxiliar, DatoMoneda, DatoEmpresa, DatoEjercicio, GetTipoCambio, Vencimientos) just throws NotImplementedException.

The single-entity lookups share the same shape, so I'll lift the estadística body into a private static Atributo helper. It takes the SQL, the not-found message, the attribute, the connection and a params array of values to bind. Copying the loop into seven methods is the alternative the existing code invites, and I don't want it. While I'm at it, DateTime values come back as yyyy-MM-dd instead of Convert.ToString's culture-dependent format. That matters for datosempresa's date column and for ejercicios' desde and hasta. DatoEstadistica then becomes a one-line call like the others, with the same messages it throws today.

A few entities need care. The moneda column is probably numeric, while the key arrives as a string. I'll compare with CAST(moneda AS varchar) = ? rather than parse the string, so a non-numeric key yields "No existe la moneda" rather than a format exception. DatoEmpresa has no key: datosempresa holds a single row, and pOrigen only goes into the error text. DatoEjercicio shifts pFecha.Date by pDelta years and finds the row where that date lies BETWEEN desde AND hasta. AddYears turns 29 February into 28 February in a non-leap year, which is acceptable here. The DatosLlamada parameter and pEsLocal stay unused.

GetTipoCambio isn't an attribute lookup, so it gets its own query over tiposcambio: fecha, oficial, comprador, vendedor, filtered on the casted moneda. With a date, the filter is fecha = ? when pFechaExacta is set, otherwise fecha <= ?. Results are ordered by fecha DESC LIMIT 1, so the list holds at most one rate, the latest applicable. With no date it is simply the latest rate. The caller must know which date the rate belongs to, so DatoTipoCambio needs a new Fecha property next to TipoCambio, Comprador and Vendedor. That class lives in the contract project and has to change together with this.

Vencimientos sums importe from documentos where NOT cancelado and vencimiento is BETWEEN the two dates, inclusive on both ends. COALESCE makes an empty set return 0 instead of null. The rubro, código and documento filters should go through the existing Filtros helper. I still need to check that it skips empty values the way I expect; documento also gets a varchar cast. With pContabilidad, I restrict to the moneda of that contabilidad through a subquery on contabilidades.

Tests should pin down the following. Case-insensitive column names, e.g. "NOMBRE" for an artículo. DatoMoneda found by a string key. A date attribute coming back as yyyy-MM-dd. DatoEjercicio for a fiscal year running April to March, with a positive delta landing in the next year. GetTipoCambio covers three cases: an exact date that has no rate, which gives an empty list; a date between two rates, which picks the earlier one and its Fecha; and no date, which gives the latest. For Vencimientos, the totals must exclude cancelled documents, documents outside the range and documents in another currency when a contabilidad is given, and they must respect the código filter. Also cover the missing-entity and missing-attribute error messages.